The speed checks in VehicleBase's per-frame decay and in the drag clamp are hard to read. They wrap conditions in redundant double parentheses and write the negative limit as -(5). Tidy them into plain, readable form without changing how the vehicle spins or comes to rest.

In Update, speed moves toward zero by 0.01 each frame through two guarded branches. Each condition is wrapped in an extra pair of parentheses. The drag handler sets speed to a fifth of the horizontal pointer movement and clamps it to between 5 and -5, but it writes the lower bound as -(5) in both the test and the assignment. None of that changes behaviour. It is noise left over from some mechanical style, and it makes a reader wonder whether the grouping matters.

I'll drop the outer parentheses and write -5 directly. The comparisons stay strict, the bounds stay at 5 and -5, and the 0.01f decay with its Mathf.Max and Mathf.Min calls stays as it is, so behaviour is identical. I could fold the clamp into Mathf.Clamp, but that reshapes the logic rather than just cleaning it, so I'll leave that for a separate change. Other scripts probably share the same style and may get the same tidy-up. A test would only need to confirm that speed still clamps at ±5 and still decays to exactly zero from both signs.